When the animator settings event updates the runner's clips, the runner currently cross-fades into the catcher idle state. After the clip swap it should go to its own set-lead pose, the same as on a reposition, so it stops showing a catcher pose or an unrelated state.

In ResponseAnimatorSetting, the handler checks m.catcherUpdated and loads replacements from persistentData.RunnerClip. Once CoOverrideAnimationClips finishes, it cross-fades to ConstAnimatorStateName.CatcherIdle and then calls equipment.SetupMask(appearanceData). The clips are runner clips, but the target state is a catcher state. That mismatch is the bug. I assume the catcher flag is set by the settings event together with the other flags, so it works as a general trigger and does not mean this object is a catcher. So I am keeping the condition and the clip source and only changing the cross-fade target.

The target becomes RunnerSetLead with the same 0f duration, matching what a reposition does. The mask setup stays inside the callback after the clip swap, and I'll update the comments to match. A test should send a settings message with catcherUpdated true, wait for the coroutine to finish, and check that the animator is in RunnerSetLead with the mask applied. It should also check that nothing happens when the message is null or the flag is false.